The event type for attendance has been renamed to make clear that it covers a month of attendance. The eMAW UI mapping still uses the old name. It needs to follow the rename so that monthly attendance events keep going out as the Anwesenheit send type.

The mapping in the namespace Priletra.life.emawUi is a switch expression. It turns each EreignisArtTyp value into the matching EmawSendTypes value. It currently matches EreignisArtTyp.Anwesenheit and returns EmawSendTypes.Anwesenheit. The enum member is being renamed to AnwesenheitMonat, probably to set it apart from other attendance granularities. Once that happens, the old arm no longer compiles, or it no longer matches the member that is actually produced. The fix is to match EreignisArtTyp.AnwesenheitMonat and keep returning EmawSendTypes.Anwesenheit, so the send type the receiving side expects stays the same. I am not renaming the send type as well, because that would change what gets transmitted.

Other places that reference EreignisArtTyp.Anwesenheit still need a look, and so does any persisted or serialized form of the enum name, which may need a migration. A test should pin down that AnwesenheitMonat maps to EmawSendTypes.Anwesenheit.